When a step carries a slope setting, the step change list and tooltips give no readable summary of it. Users want to see the slope type, its cycle count and each segment's start value, end value and time. Values should appear in the display unit for the current range, so slope settings can be checked at a glance.

Right now the slope class can only turn its type into a string through Text. It has no way to describe the whole slope. Related settings are getting readable forms too: the pulse class gets a matching summary, and the air and BMS classes get ToString overrides. So the slope needs one that follows the same pattern. I'll add a method that takes a SystemUnit and the current range, because the values have to be converted and given a unit suffix the way the rest of the display does it. If SlopeType is Volt or Voltage, the values are voltages; anything else I treat as current. The output is the type text and cycle count, then one numbered entry per ListSlopeItem with start, end and Time, all joined by "; ".

A plain ToString override won't work here, because it can't receive the unit system or the range. When sysUnit is null, I fall back to the raw StartValue and EndValue strings so the method still produces text. An empty segment list gives just the header. Callers, probably in the step change window, still need to be wired up. A test should pin down the separator format, the voltage-versus-current unit choice and the null-sysUnit fallback.